The test project's helper for reaching game settings, restoring the plug-in's config and finding HUD parts lives inside the mic test file. Each test class also keeps its own shorthand for the settings handler, and the video tests carry a private copy of the setting lookup. That makes three slightly different spellings of the same thing, and any new test class has to copy the boilerplate again. I want one shared helper that every test class can use, and a reader should be able to follow the graphics and HUD tests without the class-name prefix repeated on every line. Test behaviour should stay exactly as it is.

Right now GraphicsHudTests gets at settings through GameUi, which is defined in the mic test file. It also declares a private H property that forwards to GameUi.Handler. Every call reads GameUi.S<SomeSetting>().SetValue(x, H), the HUD lookups read GameUi.Part(...) and GameUi.Hud(...), and most tests wrap their edits in using (GameUi.KeepConfig()). VideoTests doesn't touch GameUi at all. It has its own H and S<T>() built on GameHandler.Instance.SettingsHandler, so the same helper exists twice.

The helper needs one neutral home. The fixture file already boots the plug-in for the whole run, so I'll move GameUi there as an internal static class. Once it lives there, I'll rename S<T> to Get<T>, because a single-letter method doesn't say what it does. I'll also add a Me property for Player.localPlayer, since upcoming tests will want the local player. The fixture file then needs the extra usings that the helper's body depends on: System.Linq, the plug-in namespace for NativeOptionsAudioVideoPlugin, Zorro.Settings, and the Object alias for FindObjectsByType. KeepConfig, Part, Hud and the Undo class move over unchanged, including the two-pass restore that exists because graphics edits flip the preset to Custom.

At the call sites, I could keep the GameUi. prefix and only delete the per-class H. That still leaves the class name repeated dozens of times. Since the helper is shared test vocabulary, a using static Tests.GameUi directive in each test file reads better: Get<CustomFovSetting>().SetValue(90f, Handler), KeepConfig(), Part(...), Hud(...). In GraphicsHudTests this means dropping H and replacing every GameUi.S with Get, every GameUi.KeepConfig, GameUi.Part and GameUi.Hud with the bare name, and every H argument with Handler. The Urp and Cam shorthands stay, because they aren't settings plumbing. The same edit applies to MicTests and VideoTests.

Names are the thing to watch. With the static import, Handler, Get, Part, Hud, KeepConfig and Me all become unqualified names in each test class. If a test class has a member or local with one of those names, that member silently wins over the import. GraphicsHudTests has a local Depth() and calls a Field<> helper, and VideoTests has its own Field. Neither clashes with the imported names, but I should scan the files I can't see for anything called Part, Hud or Me. One more detail: the directive sits before namespace Tests, so it has to be fully qualified as Tests.GameUi.

VideoTests was reaching the handler through GameHandler.Instance.SettingsHandler, which is the same expression GameUi.Handler uses. Switching it over changes no behaviour. It also doesn't add KeepConfig to those tests. Whether VideoTests should restore config the way the graphics tests do is a separate question, and I'm leaving it alone here. Any other test files that still refer to GameUi.S need updating too, or they won't compile after the rename.

Nothing new needs testing; the existing tests are the check. The preset test should still see renderScale 0.65 and FSR under Max FPS. The manual-change test should still see the deferred apply after 12 frames. The FPS overlay should still read "60 FPS  |  16.7 ms". The points guide should still close through its CloseBtn. If all of these pass unchanged after the move and rename, the refactor is correct. Because DisableTestParallelization is set, the shared static helper needs no thread-safety care.